Checkout comments are being lost without any message. Any text that contains the letters "od" anywhere is thrown away, so a note like "Good unit, all green" never reaches the Comments sheet. That silent filter should only apply to the reply it was meant for, and ordinary comments should be saved as typed.

In NewMantaSetup, right after the file-found check, there is a rule: if filestr contains "od" (case-sensitive), the code treats it as a soft error and exits without a message. Nothing in that rule looks at which command produced the text, so any content with "od" inside a word like "Good" or "Model" gets dropped. The comment on that check does not say it was meant to catch "od" only inside a "gf" reply. I'll keep the check but gate it on Main.commandsToExecute starting with "gf ". Removing it would probably break the gf soft-error handling, and making the match case-insensitive would drop even more text. Because the match stays case-sensitive, uppercase "DO" was never caught, but lowercase "od" inside words is.

The existing checkout test uses "Checked" and "Ship it", which have no "od", so it can't catch this bug. I'll change the comment lines to "Good unit, all green" and "DO cap replaced". Then the test checks that text with "od" still ends up in the Comments rows after Button11. I still need to confirm that this checkout path really runs through the NewMantaSetup check, and that any tests for the gf soft-error case still pass.